The test suite runs UIM Care tests on a meter state in more than one place, and the copies have drifted apart. The UimCareTests helper calls each check directly, so a test that throws breaks the whole test instead of counting as an error the way the UIM Care screen reports it. Another test file has its own copy that skips the peak-skip pair checks and builds names differently. One shared run is wanted: every test the screen lays out, keyed by the screen's names, with a throwing test shown as an error. That way the tests judge what users actually see.

Today NotPassed in UimCareTests walks care.Tests. Each path test runs for every PathType, each device test runs once, and PeakSkipTransitTimeDiagnosticTest runs for the four short/long path pairs. It calls each Check immediately and collects (name, result) tuples. If any Check throws, the exception leaves the helper and fails the whole test, which is not what the screen does: UimCareItemViewModel.Update shows a throwing test as an error. The averaged-history test file keeps its own Run. That copy goes through UimCareResultModel, catches exceptions into UimCareState.Error, never covers the peak-skip pairs, and builds keys from Name plus ParameterDescription, which gives "VoS ratio P1" and not the "{TestName} {path}" form.

My plan is to make one internal static Run(UimCare, MeterState) the single source. It first collects the checks as deferred Func<UimCareResult> in a dictionary keyed the same way NotPassed names them now, and only then evaluates each one inside a try/catch. An exception becomes a UimCareResult with UimCareState.Error, an empty DiagnosticRuleContext and the exception's message, so that message still appears in the NotPassed text. Deferring the checks keeps naming apart from running, so one throwing check cannot drop the others. Because the keys go into a dictionary, duplicate names now throw where the old list accepted them. That is probably desirable, since the screen would show such a clash too.

NotPassed becomes a filter over Run. The other file's Run shrinks to a wrapper that averages the states and maps the results to State, and its lookups change from "VoS ratio P" + p to "VoS ratio Path" + p. The simulator test in DiagnosticsTests duplicated this same loop without the skip pairs, so it goes, along with its unused usings. A test should pin down that a throwing check gives Error and keeps its message rather than failing the run, and that the path keys use the PathType names.